The column selector for the "Dataset Name" column on the _DEFINE1 sheet is named as if it held a variable role. The comment above its validation block is also a leftover placeholder. Together they mislead anyone matching column numbers to headers. Both should clearly say the column is the dataset column. Behaviour must not change.

The nearby comment says column 3 on "_DEFINE1" is "Dataset Name", 5 is "Variable Name" and 8 is "Variable Label". The three selectors are selectColRoleVariable, selectColNameVariable and selectColLabelVariable. The first name does not fit. Its range gets the validation formula built from "=" plus datasetListName, so it really does hold the dataset column. The stale comment "//selectColVariable" above that range adds to the mix-up. Anyone who later adds or moves a column, for example a real role column, could easily wire the wrong one.

I am renaming the selector to selectColDataset and changing the comment to say the block sets up the dataset dropdown. I am keeping the value 3 and the range bounds, from row 2 to worksheet.Rows.Count. The variable is local to this method, so only its declaration and the get_Range call need updating, though I still need to search the method for any other use. This is a pure rename. A test, if one exists, should confirm that column 3 still gets the dataset list validation.